When a device reply has no KKTRC root attribute, the printer status code should quietly count as zero, as the existing debug message says. Reading the attribute should treat it as optional here, so the null branch is reached instead of the read failing.

Both places that read the status code call doc.GetRootAttribute("KKTRC") and then test the result for null. On null they log "KKTRC не найден, считаем код ответа нулевым" and go on with zero. That fallback only works if the helper hands back null for a missing attribute. The helper is probably being changed to treat a missing attribute as an error by default, which would make these null branches unreachable. So at each call site I pass false to say KKTRC is optional. I keep the null checks as they are and do not wrap the calls in a catch.

The second method still has no catch, so non-numeric KKTRC text still throws a FormatException from int.Parse, as its comment says. That stays unchanged. Other callers of GetRootAttribute still need a look to decide which of them expect the attribute to be there. Tests should check that a reply without KKTRC gives zero from both methods.